The estate module's demo/sample-data seeder writes rent and sale contracts that don't line up with how the app actually stores them. The sample rows use column names the rent and sale tables don't have. The contract "sections" payload uses blank keys for address and area, and capitalized Key/Value fields. As a result, seeding fails or produces contracts whose tenant/buyer, area, address, amounts, dates and template variables don't show up in the forms. The seeded rent and sale records should populate every field correctly, so new users see realistic, working examples.

The seeder builds a rent contract in two steps. First it makes a list of section entries through the helper v, which currently returns an anonymous object with properties Key and Value. Then it inserts a RentModel with fields full_name, meterage, address, mortgage, rent, commission_all, create_date, create_date_persian, expiration_date, expiration_date_persian and sections. The sale seeder follows the same pattern with full_name, meterage, address, amount, commission_all, create_date and sections. The first two section entries in both lists are v("", address) and v("", area). Those entries have no key, so whatever reads the template variables can never match them.

The cause is drift between this seeder and the real schema and models. The other migration in this module is being moved to names like cat_id, owner_id, created_at, tel, national_code and address, which suggests the column naming was revised across the module and this file was left behind. I'll rename the insert fields to what the rent table uses: tenant_name, estate_area, estate_address, mortgagerent_mortgage_amount, mortgagerent_rent_amount, final_amount, created_at, created_at_persian, rent_date, rent_date_persian and vars. For sales the names are buyer_name, estate_area, estate_address, sale_amount, final_amount, created_at, created_at_persian and vars. I still need to check these against RentModel and SaleModel and the table definitions, because an insert via an anonymous object fails or silently misses on a name mismatch.

Moving expiration_date to rent_date is a mapping I want to confirm. The value stays endDate, and I'm trusting that rent_date is the column the form shows as the contract end. If it actually means the start date, startDate would be the right value. I'll check how the rent form reads it before settling.

For the sections, I'll give the two blank entries real keys in the same "ماده_2#..." style as their neighbours. In the rent list they become ماده_2#ادرس and ماده_2#مساحت_(متر). In the sale list they become ماده_2#ادرس and ماده_2#مساحت_(مترمربع), because the rent and sale templates probably label area differently. These keys must match the placeholder names in the respective templates exactly, so I need to compare them against the template definitions. I'll also lowercase the v helper to key/value. JsonSerializer keeps property names as written by default, so the stored JSON will then have lowercase names. The reader of vars probably expects that casing. I'll check whether it deserializes case-sensitively, since that is the likely reason capitalized names failed.

I'm keeping the shape of the seeder unchanged rather than introducing typed models for the section entries. The reader only consumes the serialized JSON, and the smallest fix with the least risk is to match its expected names. The customer() calls and the template lookup stay as they are.

A test should seed the rent and sale demos on a fresh database and assert the following:
- both inserts succeed;
- tenant_name, buyer_name, estate_area, estate_address and the amount fields hold the passed values;
- final_amount equals the sum of the two commissions;
- the vars JSON parses into entries with lowercase key and value and no empty key;
- opening the seeded rent and sale in their forms shows the address and area filled in.